On Mono, device polling can call back before the window has finished being created. The window's own InvokeRequired check then returns false, so the detection and poll-complete handlers run on the poller's thread and touch controls from the wrong thread. The handlers should reliably move onto the UI thread under Mono.

The poller raises DeviceDetected and FinishedDevicePolling on its own thread. Each handler checks the form's InvokeRequired and, if it is true, re-enters itself through Invoke. Under Mono the poll starts while the form is still being constructed. At that point the form's InvokeRequired reports false, so the check falls through and the handler body updates controls directly from the poller thread. Win32 hides this because it marshals such calls itself.

I plan to ask m_pollingTextBox instead, since the text box probably already has its handle by then and gives a truthful answer. I'll keep the Invoke on the form, because the form's invoke works either way. An alternative is delaying the poll start until the form is loaded, but that changes the startup flow, and this fix only touches the check. Both handlers need the same change, and the comment should explain why the text box is the one asked. A test should start polling during construction under Mono and assert that the handler bodies run on the UI thread.